The file-transfer service can already rename and remove paired network devices, browse and change their files, send and download files, and unmount a device. The program cannot reach any of this because the managed interop declarations only cover listing devices and creating backup tasks. The device list needs rename, remove and favourite. A device's files page needs its folder contents, upload, download, delete, rename and new-folder, with progress and results reported back. Without these declarations none of these features can be built, and the program cannot learn when the service drops a device.

Today these interop declarations let the program refresh the device list and read the device count. For network devices they cover backup-task creation, up to FinishBackupTaskCreation, and then event registration through AddEventHandler. The events interface reports OnDeviceNotFound, OnDeviceUpdated and the backup-task callbacks, ending with OnBackupTaskCreationFinished. Nothing lets managed code edit a device, work with its file system or start transfers. No callback says that a device went away or how a file operation turned out.

The new NetworkDeviceViewModel needs several things the interface lacks. It calls UpdateDevice for rename and favourite and RemoveDevice for removal. It expects the list to follow OnDeviceUpdated and a removal event. The files page will need RequestContent, SendFiles, DownloadFiles, RemoveFiles, RenameFile and MakeDir, plus the started, finished and per-file callbacks that go with them. The first interface also needs an Unmount that reports through an IDSAsyncResultHandler.

I am extending the existing interfaces rather than reaching the service through late binding or a separate interface. The rest of the code already calls BaseAppCore.NetworkDeviceManager as IDSNetworkDeviceManager, and typed declarations keep the callers checked at compile time. The catch is that these are COM interfaces, so declaration order is probably the vtable order and must match the native definition exactly. That decides where each member goes. The device and file methods go after FinishBackupTaskCreation and before AddEventHandler. OnDeviceRemoved goes between OnDeviceNotFound and OnDeviceUpdated. The file and task callbacks go at the end. Unmount goes after RefreshDevicesInfo and before the DevicesCount getter. I still need to confirm each slot against the service's type library. One misplaced member would silently route AddEventHandler, or any later call, into the wrong native method.

Marshalling follows the conventions already in the file. Strings are BStr and flags are plain ints, so bIsFavorite is an int, just as the view model reads device.bIsFavorite != 0. The structs TFSList, TFSItem and TTaskIdent pass by value as [In]. SendFiles and DownloadFiles return an int, probably an identifier for the transfer. The paths map is a single BStr, and its expected format still needs a look on the service side. Errors and warnings arrive as int codes, as in the existing callbacks.

Adding members to the events interface breaks every managed class that implements it until that class provides all the new callbacks. I need to find those implementers and give each one handlers, even empty ones. The service running on a machine must also be the build that has these slots. An older service would disagree about the layout. The EngineLib additions (GetVendor, GetModel, IsAudio, SectorsCount) come from the same native update and need the same ordering care.

A test should pin down that the order matches the native side. UpdateDevice should come back as OnDeviceUpdated with the new name and favourite flag, and RemoveDevice as OnDeviceRemoved with the same id. AddEventHandler must still register the handler after the methods ahead of it grow. RequestContent on a known folder should produce OnRequestContentStarted and then OnRequestContentFinished with a readable TFSList. MakeDir and RenameFile should lead to OnMkDirFinished and OnRenameFileFinished with TFSItem values whose fields marshal correctly. A send should raise its started and per-file callbacks, and a download its started, per-file and finished callbacks, with a consistent TTaskIdent.